The full-screen UI helpers build their show and rewind sequences with single-letter locals (`l`, `t`), so the tween-building code is hard to read and review. Rename them to descriptive names across the full-screen helpers. Behaviour must stay exactly the same.

In UI_FullScreenUIHelper, GetSequence and GetSequenceRewind take the base class's Sequence into `l` and the local move tween into `t`. They append the move tween and join the alpha tween. Forward deactivates the game object in OnComplete, and rewind reactivates it in OnStart. The logic is fine, but `l` and `t` say nothing about what they hold. I'll rename them to `sequence` and `moveTween`. `alpha` already reads well, so it stays. This is a pure rename. The Append/Join order, the OnComplete/OnStart hooks and the returned object all stay the same.

The sibling UI_FullScreenL2DHelper uses the same `l` pattern in both overrides, so I'll rename it there too for consistency. Its tween variables already have meaningful names, so they stay as they are. Other subclasses of UI_FullScreenHelperBase may still use `l` and are probably worth a look. Since nothing changes at runtime, a regression check only needs to confirm that show and rewind still play, and that the UI object still ends inactive after showing and becomes active again on rewind.